In the value wrapper's encode path, the encoding-type lookup may bind to the wrong EncoderExtensions class. The step-3 fallback also takes a byte size where it needs type information for T0. Values whose type is not yet resolved should encode with T0's real data type description.

Encode currently calls EncoderExtensions.EncodingTypeOf without qualification. Inside namespace Opc.DaldaNix that name probably resolves to a same-named type closer in scope instead of the global extension helper. The decoder and structure code are moving their DecoderExtensions and EncoderExtensions calls to global:: for the same reason, so I will do the same here. A using alias would also work, but it would break that consistency. Later in the same class, step 3 of the type resolution runs when dataTypeInfo is null or its UnderlyingType equals callerDataType. In that case it assigns ReflectedDataType.GetByteSize<T0>(). Going by the name, that is a size, not a type description, and it is stored in a variable meant for data type info.

I will replace that call with the ReflectedDataType lookup that returns T0's data type description. Steps 1, 2 and 4 stay untouched. The renamed OpcReflectedDataType and OpcDataTypeSystem members elsewhere still need a check for any remaining callers here. Tests should pin two things. First, an unregistered value, or one whose resolved type is the caller type, encodes using T0's description. Second, binary and XML encoders each set the matching encoding type.